In the font picker control, the preview text box only takes on the new font size when that size matches one of the default sizes in the list. Custom sizes leave the preview at its old size. The preview should reflect any valid font size, whether or not it appears in the list.

Right now, after the loop searches the default sizes, the code updates m_partPreviewTextBox.FontSize only inside the fontFound branch, next to selecting and scrolling the matching item in m_partFontSizeListBox. When a user enters a size that is not in the defaults, the else branch runs and the preview never changes. The code also uses m_partFontSizeListBox without a null check, so it probably fails if the template does not supply that part.

I plan to move the preview update ahead of the branch so it runs for every size. I'll guard it with Control.FontSizeProperty.IsValidValue on the double value, so a zero, negative or otherwise invalid size does not throw when assigned. After that comes an early return when the list box part is null, and the existing list handling stays as it is. A test should cover three cases. A custom valid size changes the preview even though nothing in the list is selected. An invalid size leaves the preview alone. A missing list box part does not throw.